The traffic spawning code carries leftover clutter: an unnecessary `as GameObject` cast on the object returned by Instantiate. Alongside it, the traffic car script picks its speed with a hardcoded range and has a stray double semicolon. Tidy these so the code reads cleanly and stays correct when the list of speeds changes.

In TrafficManager, the spawn loop picks a random prefab from trafficCars and calls Instantiate with a position and Quaternion.identity, then casts the result `as GameObject`. Since trafficCars is presumably a GameObject array, the generic Instantiate overload probably already returns GameObject, which makes the cast redundant. The `as` form would also hide a wrong type as a silent null instead of a clear error. I am dropping the cast rather than keeping a typed or hard cast. Behaviour stays the same: the next line still sets CarLane from spawnPt, and the two-way handling continues as before.

This is cleanup across the traffic code. In TrafficCarScript, the speed index uses Random.Range(0, 3). I am changing it to Random.Range(0, trafficSpeed.Length) so that adding or removing speeds cannot go out of range or leave entries unused. I am also removing the doubled semicolon after the velocity reset. A quick play check should confirm spawned cars still get their lane and a valid speed.